On this screen, the partition list and the output list bind their label and status cells to device variants. The column of each cell is taken by casting members of `tagParams`, an enum about parameters, to an integer. That link is accidental: if `tagParams` is reordered or extended, the list bindings silently point at the wrong cells, and a reader cannot tell which column is meant. Each list's label and status columns should be named by what they are, per list. Behaviour must stay exactly as it is today. Sibling screens are getting the same cleanup.

Every place this screen fills a list calls `Linkage`, with the same pattern throughout. The partition list is lead 1 and the output list is lead 3. For each row, `Linkage` gets the lead, the row index `i`, a column index and the bank item. The column index is `(int)tagParams.Label` for the label cell and `(int)tagParams.Status` for the status cell. The same pattern repeats in several populate paths. Some use `Bank.GetItem` with `TagItemBehavior.Stored` for partition labels, one uses `Bank.GetDefault` for partition status, and the output paths link status only when `existed` is true.

The problem is that `tagParams` describes parameters, not list columns. The cast works only because its ordinal values happen to line up with where the label and status subitems sit. Nothing ties the two together. Anyone editing `tagParams` for its real purpose could shift a binding without a compile error. A status update would then write into the label cell or into nothing. The sibling screens show the same smell: `IndexColumn`/`IndexRow` casts in the bus test, `TestingType`, `Groups.Zone` and `Direction.Input` used as bundle attributes, and `LeadNumeric` for leads. Those are being replaced with named integer values in the same effort.

I'll introduce per-list column constants: `PARTITION_COLUMN_INDEX_LABEL` and `PARTITION_COLUMN_INDEX_STATUS` for the partition list, and `UO_COLUMN_INDEX_LABEL` and `UO_COLUMN_INDEX_STATUS` for the output list. I considered a dedicated column enum, which the existing casts seem to invite. But `Linkage` takes a plain int, so an enum would keep the cast noise. The other screens are also moving to int constants, so this keeps them consistent. Separate constants per list, rather than one shared pair, let the two lists' layouts diverge later without touching each other. The lead arguments 1 and 3 stay literal at these call sites. Whether they should use the lead constants now compared in `SetTroubleStatus` is a separate question, and I won't widen the scope.

The crucial constraint is that the constant values equal what `(int)tagParams.Label` and `(int)tagParams.Status` evaluate to today. I still need to check the `tagParams` definition to confirm those values rather than guess. Subitems are added in the order Number, Label, Status, and the column numbering must keep agreeing with whatever the code reading these linkages expects. That reader is probably `SetTroubleStatus` and the view lookup by lead. Nothing else should change. The `existed` guard on output status stays, so an output not present gets a bare `GLVSubItem` with no linkage. Stored versus non-stored label retrieval stays as written in each path, and `GetDefault` for partition status in that one path is left alone.

Beyond this file, any code that unpacks the column index from a linkage may still compare it against `tagParams` members. Those comparisons have to move to the same constants, or the handshake breaks. I'll search for remaining uses of `tagParams.Label` and `tagParams.Status` in list contexts, and for any other `Linkage` callers on leads 1 and 3.

A test should populate the partition list and the output list and assert three things. First, each row's label and status variants are registered against the intended columns. Second, a status change for partition or output `i` updates the status cell of row `i`, not the label. Third, output rows with `existed` false carry no status linkage. Ideally it also checks that the constants equal the old cast values, so behaviour is provably unchanged.